In the screen builder, undoing a delete and pasting a copy both fail for STRING and COMBO widgets. When either of these is restored by Undo, or brought back by Paste, it gets its Dock setting before it has a parent window. Its dock handler then works out the title bar height against a missing parent, or casts a parent that is not a window, and throws. The result is that a deleted string or combo cannot be brought back, and copying a selection that includes them breaks. Undo, Redo and Paste need to work for these widgets the way they do for the others.

Today WString's m_DockChanged grows a single-line box docked to Fill by the parent's title bar height, using Me.Parent. It checks Multiline and Dock but does not check whether the parent is there. WCombo_DockChanged does the same thing with a CType of Parent to Form. In the combo's style-setting path, a comment already admits that CType throws for any container other than a Form, yet the code still casts. This is fine in the normal flow, where a widget is sited in a window before it is docked. Undo and Paste do it the other way round: they rebuild the control and set Dock first, so the handlers run while Parent is Nothing.

The fix is to make these handlers tolerant of a missing parent and not to reorder the steps in undo or paste serialization. That ordering belongs to the designer infrastructure and is hard to control. For the dock handlers I add a Parent IsNot Nothing guard, so the height adjustment is skipped while the control is unparented. In the combo's DialogHeight assignment I use TryCast to Form and only set the height when the cast gives a window. Otherwise the current height is kept, which covers both "no parent yet" and "inside a panel". The Fill branch of the combo still uses CType once a parent exists. If that parent is a panel rather than a Form, that cast probably still needs a look, but it is not what breaks undo.

Edge case: when Dock is set before the parent, the title bar adjustment is skipped for that Dock change. I need to check whether the height still comes out right later, once the control is parented, or whether Undo simply restores the saved height anyway.

The tests should pin down both paths for both widget types. First, for STRING and then COMBO in turn: place the widget, delete it, undo, and check that exactly one widget is back; then redo, and check that the property grid does not keep hold of the removed widget. Second, put a combo alongside the panel design. Select the string and the combo together, copy and paste, and check that the count goes from 5 to 7 and that both copies have a parent. Also check that the string copy keeps its "hello" VALUE, and that Undo brings the count back to 5. This replaces the older string-only tests.